The two fields that drive the shake effect in the Constant class have misleading names. shakingV holds the duration of each middle swing and shakingAge holds the rotation angle in degrees. Give them names that say what they mean, so the sway code reads correctly and is safe to tune.

The shake routine chains four LeanRotateZ tweens. The first goes to -shakingAge in 0.1f. The next two swing to +shakingAge and back to -shakingAge, each over shakingV. The last returns to 0 in 0.1f. The comment describes -5 degrees, then +5, then -5, over 0.6s in all, and that matches shakingAge = 5f being an angle and shakingV = 0.2f being a duration. Neither name conveys that: "V" suggests velocity and "Age" suggests a lifetime. Someone adjusting the effect could easily change the wrong value.

I'll rename them to shakingTime and shakingAngle and leave the values and the tween sequence exactly as they are, so behavior doesn't change. Both fields are private statics, so references outside this class are unlikely, but I still need to search the project for any other use of the old names. There is nothing new to test. The shake should still run for 0.6s total and peak at ±5 degrees.